The trend repositories filter summary rows by hour with a bare -1 literal meaning "all day, don't filter by hour". The same magic number is repeated across the V1, V2 and unversioned repositories: failure logs, connection failures, load index and session summaries. Nothing ties it to whatever the trend helper actually returns for the all-day case. That makes the queries hard to read and easy to break if the sentinel ever changes. The hour filter should name the all-day case explicitly and consistently everywhere, with no change to which rows are returned.

Every trend query I'm touching computes an hourToQuery value and then applies a predicate of the form "SummaryDate.Hour == hourToQuery || hourToQuery == -1". When the value is a real hour, only summaries from that hour of the day match. When it is -1, the second clause is always true and the hour filter drops out, so the whole day's summaries come through. In this file that pattern appears in two machine failure log queries and two load index queries. It also repeats in the V1 repository, the connection failure repositories and the V2 session summary repository.

The problem is readability and coupling, not behaviour. The -1 is an unexplained literal, and it has to agree with whatever TrendHelper.GetHourToQuery returns when no single hour applies. If anyone reads the query cold, or changes the helper's sentinel, nothing links the two. I'll compare against (int)ETrendDetails.AllDay instead. That names the intent and keeps the value in one place. The cast is needed because hourToQuery is an int and the query runs through LINQ to Entities. Comparing ints keeps the expression translatable to SQL, just as the literal was. I still need to confirm that ETrendDetails.AllDay has the value -1, or whatever GetHourToQuery actually returns, so this stays a pure rename of the sentinel. Ideally the helper returns the same enum member, so producer and consumer share one definition.

There is another -1 in three of these predicates, on sessSuport ("SessionSupport == sessSuport || sessSuport == -1"). That is a different sentinel with a different meaning: all session support types, not all hours. I won't fold it into ETrendDetails. It can get its own name later, but mixing it in here would misuse the enum.

Edge cases: hour 0 is a legitimate midnight bucket and must still filter normally. Only the AllDay value should bypass the filter. The other filters around the hour clause are untouched: granularity, the half-open date range with startDate inclusive and endDate exclusive, desktop group, machine SID, failure code and session support. Since every caller goes through the same pattern, I need to update all of the repositories listed above in one go. Otherwise some queries would use the name and others the literal, and a later change to the enum value would silently split their behaviour. I'll also search the rest of the solution for any remaining "hourToQuery == -1".

For tests, I want a case where hourToQuery equals the AllDay value and summaries from several different hours all come back. I also want a case with a concrete hour, including 0, where only that hour's rows are returned. Both should still respect the startDate/endDate bounds. A small test asserting that GetHourToQuery returns (int)ETrendDetails.AllDay for the all-day interval would pin the producer and consumer together.